Today a `Query<T>` has to be built by creating it and then calling `Add` once for each criterion. It should also be possible to write a query with a C# collection initializer that lists its criteria. This keeps call sites, such as new repository code, short and readable.

`Query<T>` implements only `IExecutableQuery<T>`. It holds a private `List<Func<IDataSession, T, bool>>` of tests and exposes `Add(IQueryCriterion<T>)`. The compiler accepts collection-initializer syntax only when the type implements `System.Collections.IEnumerable` and has a suitable `Add` method. `Add` already exists, so the only missing piece is the interface. I don't want a public enumeration API on the query, and I don't want a generic `IEnumerable<T>` that callers might read as "the items matching". So I implement the non-generic `IEnumerable` explicitly and return `_tests.GetEnumerator()`. Nobody is meant to iterate it.

Adding an interface could change overload resolution or extension-method binding wherever a `Query<T>` is passed to something that takes `IEnumerable`. Existing callers probably need a quick look for that. A test should build a query with an initializer that mixes normal criteria and "not" criteria. It should confirm the results match a query built with explicit `Add` calls.